Several placeholder local names across the EDI adapter and related code (ddd, hhh, rrrdic, qc, eee, iii and others) hide what each variable holds. Readers have to trace every use to understand the logic. I want them given descriptive names, with behaviour left exactly as it is.

In this method the array called ddd holds the codes of every resource in RcjAmountDataAllUsed whose MMMSA is Material. It then filters ProjectExpandDatas.RcjMaterials by whether each entry's Value.ID appears in that array. The comment above it says it is the material cost from the bill, but the name says nothing. I'm renaming it materialCodes and updating its single use in the Where clause. The query, the ToArray call and the Contains lookup stay as they are. I'm not turning the array into a HashSet, because the point is readability and I don't want to change behaviour here.

The same cleanup covers sibling code that probably has the same style of name: hhh, rrrdic, qc, qxc, oll, eee and iii elsewhere. Each one needs every reference renamed consistently, and I should confirm the new names don't shadow anything already in scope. There is no new logic, so a build plus the existing export output coming out identical is the check. A dedicated test adds little.